Version 2.0 project files must keep loading after the port model cleanup. The port factories now take the port name under a different parameter name, and port types and physical layers have been renamed. The 2.0 parser still uses the old names, so it no longer builds. Projects saved in that format have to open with their vendor and unknown ports intact.

The 2.0 parser's ToModel overloads for AST.UnknownPort and AST.VendorPort call m_unknownPortFactory.Create and m_vendorPortFactory.Create with the named argument singlePortName. The factories now call that parameter name, so those calls fail to compile. I'm keeping the named-argument style because it makes these long argument lists readable, and only changing the label to name. The values stay the same. Unknown ports still get a SingleGenericPortName only when port.Name is non-null, otherwise null. Vendor ports still go through PortNameParser.ParseSingleTaldeVikPort with PortType.Ethernet and the OS version. That Ethernet reference already matches the renamed enum that the SNMP discovery code now uses in place of Data.

The file also imports System.Xml.Serialization alongside DorroZa.Common and the model namespaces. A bare XmlSerializer is probably ambiguous now that one of those namespaces exposes a type with the same name. I'll pin it with a using alias rather than fully qualifying each use. I still need to check the other version parsers for the same argument name and the same ambiguity. A test should load a 2.0 project through the wired ProjectServices and check that vendor and unknown ports come back with the expected names, including an unknown port that has no name.